The network manager is hard to read because several variables have names that say nothing about what they hold. There is a field called `g`, local variables called `temp` and `temp2` in the unit-spawning code, and `temp` again for the spawn rotation's Euler angles. Someone reading the spawn and fight-message handling has to trace every use to learn what each one is. The variables should have names that describe their contents, and needless intermediates and casts should go, so the code reads clearly. Nothing about spawning, team assignment or fight-message handling should change.

The spawn path in `InstantieObjEventSend` loads a build object with `LoadBuildObjByName` into a field named `g`. It sets that object's position, Euler angles and `NetworkViewOBJ` owner and view IDs. It then instantiates a copy into a local named `temp`. That copy is either added to a remote AI team, added to one of our own team controllers, or set as the camera's start point for a `Base_01`. When no controller exists for the `TeamID`, a new `teamControl` called `temp2` is added to the camera's game object. `temp2` is then named after `g`. Anyone reading this has to keep three placeholder names straight, and two of them are both "temp". I'll rename `g` to `_buildPrefab`, which matches the underscore style of the other private fields. The instance becomes `unitObj` and the new controller becomes `newTeam`.

The same placeholder problem shows up in `InstantieObj`, where the spawn rotation's Euler angles sit in `temp`. I'll call it `bornAngles` to go with `bornPosition` and `bornRotation`. In the "Fighting" and "FightMove" cases, the deserialized `NewAttackData` and `NewMoveData` are stored in a local only to be passed on to `UnitMessageEvent` on the next line. Inlining the `Serialization.P_Deserialize` call removes those throwaway names. The deserialization still runs before the event is raised. The argument's static type stays the same, so whichever `UnitMessageEvent` overload or signature applies now will still be the one chosen.

There is also the cast `((mainCamera)mainCamera.temp)` in the new-controller branch. A few lines further down, the `Base_01` branch already uses `mainCamera.temp.startPoint` and `mainCamera.temp.ReStart()` with no cast. So `mainCamera.temp` is probably already typed as `mainCamera`, and the cast adds nothing. Dropping it should compile to the same access. I'll confirm that the declaration of `temp` on `mainCamera` agrees before relying on it.

I'm keeping `_buildPrefab` as a field rather than turning it into a local, even though nothing outside this method appears to need it. Changing where it lives would go beyond renaming, and other code in the class may still read it. I'll search the file for any other reads of `g` before renaming, because a one-letter name is easy to miss. Each remaining use, including the `SetupTeamControl(_buildPrefab.name)` argument, must move over with it. Changing how the loaded object is modified before instantiation, or how the `Substring(4, …)` checks on `instantieName` work, is also out of scope. This change should alter names only.

Nearby code has the same kind of clean-up underway. A turret controller has locals that shadow `transform`, the UI manager has a dialog field misleadingly called a prefab, and the lobby has a misnamed remaining-time span. Those renames are separate from this file. This file doesn't depend on them, and they don't depend on it, because every name I'm changing here is private or local.

Since behaviour must not change, the main check is that the project builds and every old name is gone. After that, a networked session should exercise each spawn branch. A unit created by another player should join that player's team on the AI side. Our own unit should join an existing team controller, and a new controller should be created, named after the loaded object, when the `TeamID` is new. Our own `Base_01` should set the camera start point and send "InitGame". Units should still receive their HP and movement speed, and fight and fight-move messages should still reach listeners with the same payloads.